The test classes in the ALMEVIO test project carry "J1"-style codes in their method names and class summaries, for example J1_GetInstanceOpens… or "J5–J8, J13, J14, J18". These codes refer to a numbering that nobody reading the tests can look up. They clutter test runner output and make the names harder to scan. The tests should be named only for the behaviour they check, and the summaries should describe that behaviour without the codes.

In StartTests each of the four [Fact] methods starts with a code, J1_ through J4_, followed by a descriptive name such as ExamedListLoadsStudiesWithTheirSeriesAndImages. The class summary opens with "J1–J4:". The same pattern appears in ConverterTests, PatientTests, ExamTests and StudyLifecycleTests. The descriptive part of each name already says what the test checks, so the prefix adds nothing a reader can use. The codes also do not map one-to-one to methods: several methods share J5, J12 or J16. That makes them useless as unique identifiers.

I could replace the codes with [Trait] attributes, which would keep a way to group the tests. I would rather drop them, because nothing explains what the numbering means. I strip the prefix and the underscore and leave the rest of each name as it is. In the summaries I remove the leading codes and capitalise the sentence that remains. Test bodies stay unchanged. Within each class the new names must stay unique: the two former J12_ methods in ExamTests already differ after the prefix, and so do the two J5_ methods. Any test filters or CI scripts that match on "J" names probably need a look. No test behaviour changes, so the existing suite should still pass with the new names.